The step-by-step calibration test only drives the printer manager directly, by launching a paper calibration for "PLAIN-PAPER". It never checks that the Color Center wizard, which users actually go through, takes a calibration all the way to the end. The test should run calibration through the wizard. It should confirm that the wizard reaches its successful-finish step, shows full progress, and leaves the paper marked as calibrated.

The current test creates a Printer and records process statuses. When a status arrives, the handler restarts `UpdateColorCenterStatusTimer` on the manager, apparently so that polling continues. The test calls `printer.Run(HPCCPaperServiceType.LaunchCalibratePaper, "PLAIN-PAPER")` and expects Success. It then waits up to 10 seconds for completion and checks that the status sequence goes Starting, Printing, Drying, Scanning, Calculating, Finished, with the manager's `ProgressPercentage` at 100. None of this touches `ColorCenterWizardVM`, so a break in how the wizard starts calibration, follows progress or changes step would slip through. I want the same end-to-end flow driven from the view model instead.

I plan to build a `ColorCenterWizardVM` over a `PrinterVM` wrapping `printer.Device` and dispose it alongside the printer. I initialize it with `HPCCSelectStepWizard.CalibratePaper` for "HW-COATED" and the device model, and assert that it lands on `CalibratePaperStep1`. Calibration then starts by running `NextCommand`, not by calling the manager. I keep the status-sequence and timeout checks as they are. Progress is read from the wizard rather than the manager, because what matters is that the UI reports 100. I also pin the final step to `CalibratePaperFinishedSuccessfully` and check that `GetPaperById("HW-COATED").CalibrationType` is `Ok`, which shows the result was persisted. The test name should say that it covers the wizard. Because `finished` signals from the status handler, the wizard's own state could probably update slightly later, so that ordering may still need a look.